NoteLayout.Place copies its inputs into local variables before using them. The `text` parameter becomes `f`, and area.Width and area.Height become `areaW` and `areaH`. The method then uses the short names in some places and the originals in others. Anyone reading the layout maths has to keep translating between the two sets of names. The copies should be dropped so the method reads directly in terms of its parameters. The placement it computes must stay exactly the same for every selection, area, bars value and text scale.

Place starts by copying its inputs. `f` takes the value of `text`, and `areaW` and `areaH` take the area's width and height. Nothing ever reassigns them, so they are plain aliases. The results are the scale from Fits and Side, `beyond` (the space left over vertically once the bars and the scaled shot are taken out), and the x and y for each placement. For the beside case these depend on the gap, the room for the note and a 260 cap from either edge. For the other case they depend on a RoomAbove allowance capped at 60% of `beyond` and a bottom margin capped at 40% of it. The aliases add nothing. They just put a second name on values that already have one. Dropping them fits the other small aliasing clean-ups being done in the same pass.

I will use `text`, area.Width and area.Height directly in every expression that used the aliases. I could rename the parameter to `f` instead, but `text` is part of the public signature and says what the value means, so the locals go. Rct and Sz are probably simple value types, so reading area.Width each time should cost nothing and return the same value. Someone should still confirm that those properties have no side effects. One detail must not change: `below` uses RoomAbove without the text factor, while `above` multiplies it by `text`. I will leave that asymmetry as it is.

No callers need to change because the signature stays the same. A test should pin Place's output, both the rectangle and the chosen side, for a few inputs. It should cover the beside case and the other case, a text scale above 1 and one below 1, and an area small enough that `beyond` clamps to 0. The results must match the current output exactly.